Resolving a link against a page's Uri gives wrong results for protocol-relative links ("//host/x") and for root-relative links ("/x"). Both are currently glued onto the page's directory. Any scheme other than http or https, such as mailto: or ftp:, is treated the same way. Links found in pages should resolve the way a browser resolves them.

The method checks that uri is not null and that path is not null. It then treats anything not starting with "http:" or "https:" as relative. For those it takes uri.GetLeftPart(UriPartial.Path), cuts it back to the last '/', and joins the path on. That breaks "//cdn/x", which should inherit only the scheme. It breaks "/x", which belongs at the authority root. It also mangles any absolute URI that uses another scheme.

I'll add two branches before the directory fallback. A path starting with "//" gets uri.Scheme plus ":" in front. A path starting with "/" gets uri.GetLeftPart(UriPartial.Authority) in front. The "//" test has to come first, because "//" also starts with "/". Any path that matches a general scheme prefix, "^[a-zA-Z][a-zA-Z0-9+.-]*:", is left as it is. That covers http and https too. I probably need to confirm that the MatchOf extension is reachable once the PelsaVan.IO and PelsaVan.Reflection usings are gone. Tests should cover "//", "/", "mailto:", plain relative names, and a page Uri that carries a port.